Each time the glasses-free 3D output is rebuilt, the combined-image texture is allocated again and the old one is never released, so memory grows over repeated rebuilds. Assigning that texture also changes the UI's shared default material, which affects unrelated UI images. Rebuilds should free the old texture and leave other UI untouched.

Right now the rebuild path always creates a new Texture2D of renderTextureWidth by renderTextureHeight in ARGB32 with point filtering and stores it in tex. Whatever tex held before is dropped without being destroyed. Unity textures are native objects, so they stay alive until destroyed or until assets are unloaded, and every resize or rebuild leaks one. I destroy the previous tex before allocating the new one. The comment says the plugin gets its pointers once per rebuild and must not reuse old textures after that. So freeing it here should be fine as long as the plugin is handed the new pointer afterwards. I still need to check the plugin-side code for any lingering use of the old pointer.

The second problem is m_3DPanelImage.material. If the Image has no custom material, that getter probably returns the shared UI default material. Setting its mainTexture then changes every default-material Image in the project. When the current material is the default, I clone it into a new Material and use the clone. Later rebuilds find a non-default material and reuse it, so no extra clones build up. A test should run several rebuilds and check that the texture count stays flat and that the default material's mainTexture does not change.